Custom coroutines misbehave in three cases. A pending custom yield that follows a Unity yield never resumes. Stopping a coroutine while it waits on a Unity yield still runs its next step. An event fired several times steps its waiter more than once per fire. Each custom yield should resume the coroutine exactly once, and stopping should take effect right away.

In UnityYieldInstructionHandler the stop check sits at the top of the loop. After a Unity instruction is yielded, the frame resumes and goes straight to enumerator.MoveNext, so a Stop issued during the wait still runs one more step. I'll move the HasCompleted check to after the forwarding block, just before MoveNext. When the loop meets an ICustomYield, it hands off to CustomInstructionHandler and then uses `break`. That probably falls through to the code after the loop, which finishes the handle, so the custom yield's callback sees HasCompleted and returns early. Using `yield break` leaves the handle open for the callback.

In CustomInstructionHandler, every custom yield adds a lambda to ci.Completed and never removes it. A reusable event that the same coroutine yields in a loop therefore builds up handlers, and one Fire steps the enumerator once per handler. I'll keep the lambda in a local variable and have it unsubscribe itself first thing. Tests should cover three cases: a null followed by a pending custom yield that completes only after Complete(); Stop right after start logging only the first step; three fires giving exactly three steps.